The edge-drawing debug routine in the Polygon namespace no longer builds against the current polygon-edge API. Edge point evaluation now goes by a new name, and the Draw call's named argument no longer matches its parameter. The lamina, non-manifold and radial-lamina markers should draw as before.

This routine colours edges by kind. Lamina edges are red and non-manifold edges are yellow, and each calls polyEdge.Draw(wire: true). In the blue pass, an edge whose Radial is lamina gets a short line from its 0.25 to 0.55 point, computed with polyEdge.Evaluate. Other files now call EvaluatePoint on edges where they used Evaluate, so this file has to follow. The named argument "wire" probably no longer matches Draw's parameter name, and I'd confirm that against the edge class.

I'll pass the boolean positionally rather than guess the new parameter name. That way the call doesn't break again if the name shifts. It assumes the flag is still Draw's first parameter, so that needs a check. I'll switch both evaluations to EvaluatePoint with the same 0.25 and 0.55 parameters, so the marker stays offset from the overlapping lamina edge. I also need to search the rest of the project for leftover Evaluate calls on edges. A build is the main test, plus a visual check that the markers land where they did.